The self-disconnect replacement-log value is read back as an int and sent as SDTRB in the finish-battle request. After sending, it is reset using a float literal, 0.0f. The reset should store an integer zero so the stored type matches how the value is read and sent, keeping later requests consistent.

In building MyPageFinishBattleParam, the code reads PlayerPrefsWrapper.GetValue for SELF_DISCONNECT_OPEN_STATUS_TO_REPLACE_LOG, casts it to int for SDTRB, then calls SetValue with 0.0f to clear it once it has been sent. The value is treated as an integer on read, but the reset passes a float, which probably selects a float overload of SetValue. If the wrapper stores ints and floats under separate PlayerPrefs types, the reset may not clear the int entry that the next read picks up.

The smallest fix is to pass the integer literal 0 so the reset goes through the same type as the rest of the key's use. Casting at the read site would leave the mismatch in place. I still need to check that SetValue has an int overload, what GetValue returns for this key, and whether other writers of this key also use float. A test should set a nonzero value, build the param, confirm SDTRB carries that value, and confirm a second read returns 0.